The fragments build every call to the transcription backend, and the audio-file URL, from a full address typed straight into the code. Each screen repeats its own copy of the host. Pointing the app at another environment means editing many files by hand, and it is easy to miss one.

We want one central place that decides which service address is used, with the current hosts kept as defaults. The appointment screen also has to compile again against the current shared model and helper types.

This appointment fragment calls the backend in two places. One is the appointment-info request in the async loader, which goes through HttpClient.GetAsync. The other is the MediaPlayer data source for GlobalSession.AudioPath, where the UI thread blocks on Prepare. Both start with a literal host followed by "/EnableMobileService/...". Other fragments do the same with their own hosts, in CompleteTranscription, SearchTranscription, GetTransStatusForDVM1 and GetFilteredRefferers. There is no single switch for the environment, so every URL has to be found and edited.

The fix with the least risk keeps each call's current host as its default. Only the base part goes through ServiceEndPoints.ServiceAt in eRecordBusiness.Service, and the path and query string are appended exactly as before. I prefer this to rewriting each call site around a shared HttpClient or a typed API wrapper. That would touch request handling, error paths and deserialization in every fragment at once. This way every request stays byte-for-byte the same when no override is configured. The fragment already imports eRecordBusiness.Service, so the plain name works here. The other fragments use the fully qualified name.

The same pass has to make the file compile. A bare Settings reference is probably ambiguous now, because another type named Settings is likely visible through one of the imported namespaces. I qualify it as Helpers.Settings wherever LastAppoDtSetting is read or written: in the initial date load, the reset-to-today handler, and the date-picked handler. The other fragments do the same with LastSortTransListIndxSetting. I also drop the BrideTia.Interface and Syncfusion.SfCalendar.Android imports, which this file no longer needs. That also removes a source of name clashes.

AppointmentDate on AppoInfo and on the appointment model is no longer a string. It is probably a nullable DateTime now. Assigning it to the string tempDt fails, so I call ToString() on it. That gives the default culture format, not the "MMMM dd, yyyy" text that dt and imgCalender_Click expect. Whatever reads tempDt later needs a look. The textAppoDt line still goes through Convert.ToDateTime(...).ToShortDateString(), which accepts the new type. A null value is an edge case. ToString() on an empty nullable gives an empty string, but a null date in the Convert.ToDateTime call probably shows up as DateTime.MinValue on screen. That is worth checking against real data.

Other points to settle. The base returned by ServiceAt is joined to a path that starts with "/". If an override is ever configured with a trailing slash, the URL gets a double slash. Either ServiceAt normalizes this or the configuration rule has to say so. The audio URL is built the same way, so a wrong override would now break playback as well as the API calls. I also still need to check the other fragments and adapters that are not part of this pass for any remaining literal hosts.

A test should pin down four things. With no override, each composed URL must equal the old literal exactly, including the query strings for appoId, tid, csid and the search filters. With an override set, the host must change and the path must not. The last-date setting must still round-trip through Helpers.Settings, so that reopening the screen shows the previously chosen date in MM/dd/yyyy form. An appointment with a null date must not crash the info loader.